GIF files written by the encoder come out wrong. The code for the final run of pixels is often left out, so the last pixels of an image get lost or corrupted when the file is read back. Images only one pixel wide are not encoded correctly at all. We want every palettised image the encoder accepts to round-trip exactly through the GIF reader, whatever its width or content. While this code is being worked on, it should also use the readable PixelImage and palette member names that the rest of the codec now uses.

In EncodeImageData the LZW loop seeds prefix with the first pixel and then, at the top of each pass, reads current from pixels[index++] before it checks whether index has reached lineWidth. That order has two faults. When the width is 1, index is already 1 after the seed, so the loop reads pixels[1], which lies past the row. index then moves beyond lineWidth and the row-change check never fires. On the last row, after the final pixel is read, ++row fails the row < rows test. The else branch then does row++ again, and the per-row unpacking for 4-bit and smaller pixels still runs on stale raw data before the pending current is processed. After the loop, the pending prefix is written only when prefix == found. found holds the last FindTableEntry result, so that equality is incidental. Whenever the last step added a new entry and set prefix to current, the final code is never written and the stream ends early.

The fix is to reorder the loop. First check whether the row is exhausted and load the next one. When there is no next row, break out. Only then read current. With that order the loop ends cleanly, with prefix holding exactly the string still to be emitted. That string always needs flushing, so the write before endCode becomes unconditional. I prefer this to patching the old condition or special-casing width 1. A correct check-then-read order removes both faults at once and drops the extra row++ entirely.

Edge cases I check: a 1×1 image, where the loop breaks straight away and just the seed pixel is emitted before endCode; a width-1 column; images whose last pixel starts a new string; and images whose last pixels match an existing table entry. The 4-bit and 1-bit paths matter too, because the unpacking after ReadRawData must now run only for rows that really exist. The code-width growth and table reset logic stay as they are.

The member renames (ae.PixelImage to ImageModel.PixelImage, su to GetComponent, bwb to GetStride, tp to ReadRawData) must match the decoder, the codec entry point and ImageConverter, which move to the same names. A test should encode images of various widths, heights and bit depths (1, 4 and 8 bits), including width 1 and 1×1, then read them back with GifDecoder.ReadImage. It should assert that every pixel and palette entry matches, with particular attention to the final pixel.